Several test classes each carry their own private copy of a "select these grid rows" helper, and the loan tests have their own way of answering a run of message boxes in turn. Ui.OnMessage only answers one message box. The copies drift apart in small ways. Tests should be able to answer several message boxes in sequence and select grid rows by any column through the shared UI test helpers. The three private copies should go.

Right now `Ui.OnMessage` registers a single `OnDialog` handler. It matches any form whose type name is "MessageBoxForm", records the `msgbox_text` field into `Messages`, and sets the one `DialogResult`. `LoanTests` works around this with `OnMessages`. That helper registers one handler per result and ties each to an expected `Messages.Count` so they fire in order. I'd rather make `OnMessage` take a ParamArray and chain itself. It handles the first box, then registers the next handler from inside the callback with the remaining results. It stops when the array is empty. Ordering then comes from the chaining itself, not from a count check. I also add `f.DialogResult = DialogResult.None` to the match so a box already answered isn't picked up again. Existing one-argument callers keep working.

For row selection, the three copies differ. The records version compares with `=` on a fixed "Catalog Number" column. The report version assigns `Selected` on every row and never clears first. The loan version clears `grid.Selected.Rows`, then sets `Selected` on rows whose `CStr` cell value is among the values. I take the loan version as the shared `SelectRows(grid, key, values)`. Calling it with no values leaves nothing selected, which the report test that selects nothing relies on. The call sites then change to pass `Ui.Main.ugTitles` and the key column. The existing Yes/OK and OK/OK loan sequences are what should confirm that the chained answers arrive in order.